Two test jobs in this test class each open the detailed chat the same way. One checks unblocking a player from the chat settings, the other checks the detailed chat's tabs. Each spells out the full sequence: press the map's chat button, wait for the chat, press y and confirm, then wait for the detailed chat menu to settle. Keeping two copies invites drift whenever the way into the detailed chat changes. I want one shared way to reach the detailed chat. Both tests should keep behaving exactly as they do now.

Both jobs open the detailed chat with the same six steps. They call `m_Host.MapButton("ChatButton")` and wait until `ChatMenu.IsChatActive`. They take `GWMenuSuperSystem.Inst.ChatMenuSystem` as `chats` and press "y" then "confirm" with a 0.5f wait each. Then they wait until `chats.GetTopMenu()` is a `DetailedChatMenu` and `chats.Transitioning` is false. The tabs test then casts the top menu to `DetailedChatMenu`. The unblock test only needs to be inside the menu before it presses down, confirm, right, confirm.

The need is duplication. Only the tabs test carries the comment explaining that y opens the lite chat's menu and its first button opens the detailed chat. If the route changes, for example a different key or an extra wait, one copy could be fixed and the other missed.

I'll move the sequence into a private helper that returns the `DetailedChatMenu` it waited for. The tabs test uses the return value directly. The unblock test can ignore it. Returning the menu beats a void helper followed by a cast in each caller, because the helper has already checked the type in its `Until`, so the cast is safe there. The explanatory comment becomes the helper's summary, so it documents both callers. I'm not going further and folding in the tabs test's earlier steps, `ToMap` and waiting for the global room. Whether the unblock test does the same setup before opening the chat still needs a look, and those preconditions belong to each test.

One side effect is that the tabs test no longer has a local `chats` for its later wait after pressing "back". That wait checks that the top menu is no longer a `DetailedChatMenu` and the system is not transitioning. I'll read `GWMenuSuperSystem.Inst.ChatMenuSystem` inline there. It is the same object the helper read, so the condition is unchanged. It's a bit longer but avoids exposing more from the helper. The waits, the 0.5f press delays and the order of presses stay exactly as they were, so timing-sensitive behaviour should not shift.

No new test is needed. The two existing jobs are the check. The tabs test still asserts that the global room id matches `GlobalChatRoomName.text` and that each tab activates its panel. The unblock test still waits until `IsUserBlocked` is false. If either fails after the refactor, the helper has changed something, since it should be a pure restructuring.